In the loop in DataminingWpfHelper that builds sub-process entries for the readiness tiers, the local variable `sprtp` is cryptic and hard to read next to `rtp`. It should get a descriptive name so the code is easier to follow and maintain, with no change in behavior.

Inside the loop over `p.SubProcesses`, each sub-process becomes a `ReadinessTierProcess` built from `SubProcessId` and `SubProcessName`. Its `ReadyOutOfScope` is set to 1 when `StatusId` equals `ProcessStatus.Ready`, and to -1 when it equals `ProcessStatus.OutOfScope`. It is then added to `rtp.SubProcesses`. The local holding it is called `sprtp`, an abbreviation whose meaning is unclear. It sits right beside `rtp`, which invites mix-ups. I'm renaming it to `subProcessTier`, which says what it holds.

This is a pure local rename. The variable lives only inside the loop body, so only its declaration, the two status assignments and the `Add` call change. Nothing outside the loop is affected. I'm leaving `rtp` as it is to keep the edit narrow, though it could get the same treatment later. The status checks, the 1 and -1 values and the order of additions stay exactly the same, so no new test is needed. Existing coverage of the tier building should still pass unchanged.